The cooking scripts test the game mode and play mode against bare numbers: gamemode 0, 1 and 2, and playmode 1. A reader has to remember that 0 is the guided lesson, 1 is the test, 2 is free play, and playmode 1 is the networked classroom setup. This is easy to get wrong when adding a branch, and the comments repeat the numbers instead of explaining them. Every place that checks these modes should read by meaning. What each mode actually does in the blender, board, switch and tomato logic must not change.

In the blender trigger, `OnTriggerEnter` splits on `VRConfig.gamemode == 0` and `== 2`. `Add_fruit` checks `0 || 2`, and again `0 && fruit_count < 3` to call `Success_Put_Fruit`. The clean-up routine checks `gamemode != 1` before it destroys the preset fruit models. Each server-side `ReleaseHand` call on `ClassServer` is guarded by `VRConfig.isServer && VRConfig.playmode == 1`. The same pattern repeats in the tomato, blender switch and board trigger scripts, and probably elsewhere. Nothing is broken today. The cost is readability: "0" in one file and "0" in another mean the same mode only by convention, and nothing stops a typo like 3.

I am giving each mode a name in `VRConfig`: `Gamemode.Study` for 0, `Gamemode.Test` for 1, `Gamemode.Free` for 2, and `Playmode.Classroom` for playmode 1. Every comparison then uses those names. I keep the checks where they are and do not fold them into helper properties such as an "is classroom server" flag. The branches differ slightly: sometimes it is `isServer`, sometimes `!isServer`, sometimes combined with a step number. Keeping the condition shape identical makes the change purely a renaming and easy to review. A later cleanup can factor the checks out once they read clearly.

I need to carry the negated and compound conditions over exactly. `gamemode != 1` becomes `!= Gamemode.Test`, not `== Study || == Free`, so any unexpected value still behaves as before. The nested check inside the study branch, `gamemode == 0 && nCurStepNo != 3`, keeps its step comparison untouched. The `fruit_count >= 3` and `< 3` bounds do not change. In the tomato script the early return for server-in-classroom and the client `SendDivide(1)` keep their opposite `isServer` polarity.

What else has to change: the numeric values must stay 0, 1 and 2 for gamemode and 1 for playmode. If the new names are enum members rather than integer constants, the field types in `VRConfig` change too. Then every place that assigns these fields, for example from a menu, a saved setting or a network message, probably needs a cast or an updated assignment. I still need to search the whole project for `gamemode` and `playmode` writes and for any remaining numeric comparisons, including scripts not touched yet. The comments that say "gamemode 0", "gamemodes 0 and 2" or "play mode 1" stay as they are for now. They remain accurate, though they could later use the names.

The modes map onto behavior in a way worth keeping clear. Study is the stepwise lesson that calls `SuccessPlay` and `Success_Put_Fruit`. Free sends a fourth cut fruit back with `Reposit`. Test is the only mode where the blender switch shows `objDialArrowEffect` and where the preset-model destruction is skipped.

A test should pin down that the named values equal the old numbers, so stored or transmitted integers keep meaning the same thing. It should also cover behavior per mode. In Study, a juice fruit entering before step 3 is reposited. In Free, a fourth tomato or pineapple piece is rejected once the count reaches three. Only Study calls `Success_Put_Fruit` for the first two fruits. In Classroom on the server, `ReleaseHand` is called before the fruit is consumed. Outside Classroom it is not.